The water horizon statistics table is meant to show one row per reference statistic, but its rows are keyed by chemical-component names (C, Mg, NO3, Fe, Cl, As). Code reading them has no way to tell which statistic each row stands for. The rows should be identified as normative value, maximum, minimum, count, deviation and variation, in that order. Each row keeps its current display precision.

The constructor of WaterHorizonStatisticsVM builds NormativesCollection from six NormativeCalculationsVM entries: C, Mg and No3 with no fixed precision, Fe with precision 0, and Cl and As with precision 3. The comment explains those precisions in terms of Fe, Cl and As, but the rows are really statistics, so the names mislead. My reading is that the order maps one to one: C is the normative value, Mg the maximum, No3 the minimum, Fe the count, Cl the deviation and As the variation. I keep that order and each row's precision, so Count still hides zero values and Deviation and Variation still show 3 decimals. I reword the comment to match.

I rename rather than map the old members to labels somewhere else. The enum member is what identifies the row, and a second translation table would keep the confusion alive. WaterNormParams probably needs matching members, and every other use of the old names still needs a look. That includes switches in the calculation code, resources or converters keyed by member name, and any persisted values. A test should check the six rows, their order and their precisions (null, null, null, 0, 3, 3).